In levelUpPanel, the local variable holding the required goal count for a level entry is named `levelUpIndex`. It is not an index, so the comparison against the saved progress is misleading to read. Rename it to reflect what it holds, with no change in behavior.

The panel reads `dataManager.instance.levelState.param[index].count` into a local called `levelUpIndex`. It then compares `nowSaveCount`, which is the player's saved count for `content.goal` or 0 if there is no entry, against that value. If the saved count is greater than or equal to it, or if the entry's `level` is at or below `saveObj.nowLevel`, the goal shows as cleared. The value is a target count and has nothing to do with any index. The name also sits next to the real `index` used to pick the entry, which makes the check easy to misread. Calling it `goalCount` makes the condition read as "saved count has reached the goal count."

This is a rename of a method-local variable only. The `>=` comparison, the level check and the num/clear branch stay exactly as they are. I should check that no other use of `levelUpIndex` exists later in the same method, because a leftover reference would fail to compile. No new test is needed beyond confirming the goal-cleared display behaves as it did before. Other files are getting similar readability renames at the same time.